Several tests each repeat the same four-line block that paints a ten-tile path north of the park entrance through the terraform editor and then closes the tool. The duplicates can drift apart if one copy is edited. Each test should instead make one shared, named call.

Today this view test copies the setup that appears in at least two other test files. It gets the current ParkEditor, dispatches GameStateEvent.TerraformEditorState, loops j from y+1 to y+10 adding world[x, j] to editor.addedPaths and setting the ground tile to Path, then dispatches TerraformEditorEvent.CancelButtonPressed. The order matters, because the tool has to be open while tiles are painted and closed afterwards. If one copy changes, the tests would quietly exercise different setups.

The shared test helpers already hold Ground and Build, so a static PaveUpFromTheEntrance belongs there next to them. It needs no parameters and reads world and the entrance index itself. The tests still need their own x and y for placing entities, so they keep computing those locally. Since this is a pure extraction, the peep-count assertions and the build calls that follow should behave exactly as before, and the existing tests serve as the check.